The command-line driver for the Unity scenes can only simulate one pointer: a click on a named object, a single tap, or a one-point drag done with the mouse. Nothing in the game that reacts to several fingers at once can be exercised. Examples are two pieces dragged onto their slots together, or a two-finger tap that should burst snow at both points. I want a way to put several fingers down together, move them together and lift them together, from the console and from tests. When no finger moves it should count as a multi-finger tap.

Right now `Drag` takes one `from` and an optional `to`. It calls `Input.SetMouse(from, true)` and runs a frame. If `to` is given, it steps 31 interpolated positions (i from 0 to 30) with a frame each. Then it releases at `to ?? from`. Everything goes through the mouse, so there is never more than one contact. The press/move/release timing is what I need for touches too. The only difference is how a set of points gets applied to input.

So I'll pull that sequence into a private `Press` that works on arrays of points and takes a setter callback. `Drag` becomes a one-element wrapper whose setter calls `Input.SetMouse(points[0], down)`. Its behaviour, including the tap case, stays as it is. The new `Touch` passes a setter that calls `Input.SetTouches` with the points while down and an empty array on release. Lifting means no touches, not touches parked at the last spot. When `from` equals `to` element for element, I pass null so it takes the tap path with no move frames. This beats writing a second copy of the loop, which would drift from `Drag` over time. Each frame interpolates every finger with the same `i / 30f`, so all fingers move in lockstep. I assume `to` has the same length as `from`; the console parser guarantees that.

On the console side, `touch` takes groups of four numbers, one group per finger. I accept it only when the argument count is a positive multiple of four (`w.Length > 1 && w.Length % 4 == 1`), and the usage string has to say so. The game logic also has to stop letting a single touch claim one piece. Each finger needs to keep its own piece, and that goes beyond this file. Tests should check two things. Two fingers should drag two different pieces onto their slots in one move, and the counter should read "2/6". A two-finger tap should spawn snow at both points but play "sound: snow" only once.